Sorting hose labels fails when a label contains a long run of digits, such as a long part or serial number. The numeric comparison cannot handle numbers that large. Labels should sort in natural numeric order however many digits a run has, instead of breaking the hose list.

When both runs start with a digit, the comparer passes str1 and str2 to int.Parse and compares the results. str1 and str2 are probably the current runs. Any digit run beyond the int range makes int.Parse throw, so a label with a long number stops the sort. Switching to long.Parse only moves the limit, and a big-number type is heavy for a label comparer. I would rather compare the digit text itself. I build the two runs from subStr1 and subStr2 using their lengths x1 and y1, then strip leading zeros. After that, a longer string means a larger number, and strings of equal length compare correctly with an ordinal compare.

A run of only zeros becomes empty on both sides and compares equal, which is what I want. "007" and "7" also compare equal at that run. The later run comparisons and the final length difference then decide the order. Text runs keep using str1.CompareTo(str2). Tests should cover digit runs longer than the int range, leading zeros, and "A2" sorting before "A10".